The client no longer builds against the current shared Services enums. In the buildings mechanics code, the check for a forge catalog item and the champion upgrade and preparation response handlers use enum member names that the shared definitions now spell differently. The forge building type is now named Forge, and the failure result is now Error. The client should compile again and keep behaving as it does today. A forge catalog item should still be recognised as a forge, and a failed champion operation should still reload player identity so that local state matches the server again.

At present the forge check compares a catalog item's TowerBuildingType against TbTypes.MagicForge. Each of the seven champion response handlers calls PlayerIdentityScenario.Instance.Restart() only when OpResult equals OperationResult.DatabaseFailure. These handlers cover start, finish and cancel for upgrade and for preparation, plus release. The handlers ignore every other result. The comment says this is deliberate, because the failure case can leave local state out of step with the server.

The cause is a rename in the shared enums, and several other client files are being updated for it. OperationTypes.Sequence becomes Sequences. Reference becomes References. The success value Success becomes Ok. The building types the context UI checks become Tavern and Forge. In this file that means MagicForge becomes Forge and DatabaseFailure becomes Error. I am not keeping the old names through aliases or a compatibility layer. The rest of the client is moving to the new names directly, and one naming scheme is easier to follow.

The part I have to get right is meaning, not spelling. Error has to be the value the server now sends where it used to send DatabaseFailure. If it also covers other failures, these handlers will restart more often than before. That is probably acceptable for keeping state in sync, but I should check how the server assigns Error. The forge handler's cancel path used to check HttpStatusFail and now checks Error, so several older failure kinds appear to collapse into one value. I also want to check whether TbTypes.Forge is the same building MagicForge used to be. The context UI now uses Forge for what it earlier called ForgeBauer, and it still imports a MagicForge UI namespace. I need to confirm the two old names did not stand for separate buildings. I will also update the handler comment so it no longer mentions a database failure, and search the codebase for any remaining old names.

Tests should cover two things. A catalog item whose TowerBuildingType is Forge must be reported as a forge, and a Tavern item must not be. Each champion response handler must call Restart when OpResult is Error and must not call it when OpResult is Ok.